The screen-system and level code carries misspelled identifiers and noise that makes it harder to read and search. The level's load-monitor setter is spelled SetLeveLoadMonitor, the play screen's flag is succesSoundPlayed, and there are redundant casts and throwaway names like x, r, i, _texture2 and getOrigin. There are also locals that are computed and never used. I want these names spelled correctly and made descriptive, and the dead locals and pointless casts gone, without any change in behaviour. That way the code reads clearly and greps for the correct spelling actually find the call sites.

The play screen keeps a succesSoundPlayed flag. It is reset in the reset path and checked once the win or lose message is visible and playerCar.SecondsSinceFinish is over 4, so that Sound.PlaySuccess fires once. It also calls Level.GetCurrentLevel().SetLeveLoadMonitor in two places before Reset, to attach a ProgressScreen. The level class defines that method with the typo in its name. The level-select screen calls it too, so the rename has to reach every caller at once or the build breaks. Other code in the project may also call it, and that still needs a look before I finish.

Nothing here is a functional bug. The cost is readability. When a method name is misspelled, people type the correct spelling, find nothing, and assume the method is missing. I rename the method to SetLevelLoadMonitor and the field to successSoundPlayed. I am not adding an overload or a forwarding shim under the old name. Within the callers I am editing this is a plain rename, and keeping both spellings would only preserve the confusion.

In the same pass I drop casts that do nothing. GetPlayerStartX and GetCarsStartY are passed straight into a Vector2 without the float casts. That only compiles if they are already float or convert to float implicitly, so I should confirm their return types. The HUD rectangle's height was written as (int)(80), and I change it to a literal 80. Its width still scales with _scale. In the level class I remove two dead locals: a local count that only mirrored textureNames.Count, and a tm that read TotalMoney and was never used. I keep the assignment count = 0 on the field. The one spot that needs care is the money total. Replacing the literal 500 with Money.amount keeps behaviour only if that member is currently 500, and I need to check that before committing.

The remaining renames are purely local. r becomes closest in GetClosestCheckpoint, i becomes total in the TotalMoney getter, and x becomes timeColor on the level-select screen. _texture2 becomes _cupTexture in WinnerMessage. getOrigin becomes drawOrigin, anArray becomes pixels, and LoadVerticles becomes LoadVertices. The Sprite constructor parameter becomes texture. On the menu screen, vpHeight and vpWidth become yValue and xValue, and the unused bheight goes away. The CASH line inlines its font. None of these changes the order of calls or their arguments.

Since behaviour should be identical, the checks I want are ones that pin down the current behaviour. The success sound should play exactly once after SecondsSinceFinish passes 4, and should play again after a Reset. A ProgressScreen attached through the renamed setter should still receive SetTotalNumber with the texture count. The level's money total should equal the number of Money objects times the old 500 per object. A clean build across the project will confirm that no caller still uses the old method name.